Three problems show up when importing and copying payroll data config. After an Excel import fails, the config table's primary key stays narrowed to the temporary two-column lookup key, so later lookups and saves on that table misbehave. Copying config from another form also copies the source rows' Pr_Data_Config_id, which breaks the identity of the target rows. And copying a rating that already exists for the form silently drops it: the old row is removed but never re-created. Import should always leave the key as it was, copies should keep target identities, and an existing rating should be replaced, not lost.

ImportData saves this.DataTable.PrimaryKey into pk_cols inside the try, narrows the key to TableName plus one other column for the lookup, and puts the original key back only as the last statement of the try. Only GARRERIAException is caught. If that exception is raised partway through, the catch logs it and shows the message but never restores the key. Any other exception skips the restore and propagates with the table still carrying the narrowed key. The fix is to capture pk_cols before the try so it is in scope, and to do the restore in a finally block. I prefer this to adding the restore to the catch, because it covers both the caught and the uncaught paths. Since the key is read before anything is modified, the finally always puts back exactly what was there. The comment about narrowing and restoring is still accurate.

In Copy_Config, except_exit_fields lists the columns that must not be copied across. It names TableName, TimeKeeping_Type, FormName and SP_Get_Data_StoredProcedure, but not Pr_Data_Config_id. The surrounding comment says target rows keep their own identity, yet the id column is copied over anyway. Adding Pr_Data_Config_id to the excluded list makes the code do what the comment promises.

Save_SARating runs a delete for the form, rating and type, and then inserts only when ExecuteNonQuery returned 0. That is backwards for an upsert. When a matching row exists, the delete removes it and the insert is skipped, so the rating disappears. The insert has to run every time after the delete. I will drop the result == 0 guard and leave the inner block as it is, so a fresh key from GetPr_key is taken for every insert. The doc comment and the inline comment need rewording to match. The result variable probably becomes unused, which is harmless.

Tests should cover three things. ImportData should leave the original PrimaryKey in place both after a GARRERIAException and after some other exception. A copy should leave the target's Pr_Data_Config_id unchanged. Copying a rating that already exists should end with exactly one row for that form, rating and type, holding the copied values.